When the app signs in, it sets up the local Lite2Web service, but the PMS-side web service stays unset. Anything in the PMS/channel screens that relies on it has nothing to call. It should be ready as soon as sign-in finishes, and use the same local data as the existing service.

Right now the sign-in routine works out AppConfig.LocalFolder, reads WebAddress from the settings, and builds AppConfig.LITE2WEB as a Lite2WebService over that folder. After that it reads the channel, venue and user IDs. AppConfig now has a static PMS2WEB field of type Lite2Web.Pms2WebService, but nothing assigns it. Any code that reads it gets null.

I'll build the Pms2WebService right after LITE2WEB, passing the existing LITE2WEB instance into it. That way it works on the same store rather than opening a second copy of the local folder. Building it from LocalFolder again would probably leave two services with separate views of the same reservations and holds. The order matters, because LITE2WEB has to exist first. The tests seed data directly into LITE2WEB's mStore. A test should check that after sign-in PMS2WEB is non-null and sees the reservations stored through LITE2WEB.